The UI integration tests are unreliable depending on how they are run. The annotation stub is located relative to the app domain's base directory. Under some test runners that directory is not where the test assembly sits, so the stub executable is not found. Each run also leaves its temporary working directory behind. The test that opens and then stops the annotation viewer checks the old process object after stop, which is fragile. I want these tests to pass the same way from any runner, leave nothing behind, and truly confirm the viewer process is gone.

Setup builds annotation_dir from AppDomain.CurrentDomain.BaseDirectory plus a relative path up to the AnnotationCVT stub's net48 output. That assumes the base directory is the test assembly's output folder. With shadow copying, or runners that host tests from a different directory, it points somewhere else and the relative walk misses the stub. Anchoring on the directory of typeof(InterfaceTests).Assembly.Location ties the path to where the test binary actually lives, which is what the relative path was written against. Teardown stops the device view and disposes the form and server, but never removes workDir. I add a recursive Directory.Delete after the server is disposed, so nothing still holds files in it.

The annotation test reads the private deviceView Process from ClassAnnotationManager and later asserts HasExited after BTN_stopStreaming. If stopDeviceView disposes or replaces that Process object, which probably happens and still needs a look, HasExited on the stale instance can throw instead of answering. It also only tells us about that handle, not whether the OS process is gone. I capture the Id right after opening instead. Reading .Id on a null field fails immediately, so the separate NotNull assertion is no longer needed. After stopping, I assert that Process.GetProcessById with that id throws ArgumentException, meaning no such process is running.

Two edge cases remain. If stopping kills the process without waiting for it to exit, the lookup could race and briefly still find it. I need to check that stopDeviceView waits for the exit, or else wrap the check in waitFor. PID reuse within that short window is possible but unlikely enough to accept. The test should pin down that the stub is found, the stream port is 5000, the parameter grid shows Exposure, the process no longer exists after stop, and StreamStopAndDestroy is sent.